When Oracle is picked in the connection dialog, the OK and save buttons stay disabled until something is typed in the catalog box, even though Oracle does not use a catalog and the box is disabled. Users have to switch to SQL Server and type a dummy catalog first. The buttons should depend on the catalog only when SQL Server is selected.

Right now txt_TextChanged enables OK and save only when txt_server, txt_catalog, txt_user and txt_pass all hold non-blank text, and its comment says this holds even with Oracle selected. With Oracle, txt_catalog is disabled, so a blank catalog leaves OK permanently off. I make the catalog check apply only while rbSqlserver is checked, and I reword the comment to say so.

That fix is not enough alone, because the buttons only re-evaluate on a text change. Switching the radio button changes what is required but types nothing. So the handler near the top, the one that toggles txt_catalog.Enabled, should also call txt_TextChanged(sender, e). That way OK turns on when switching to Oracle and off when switching to SQL Server with an empty catalog. The test should check that OK is enabled for an Oracle profile that has no catalog, that it becomes disabled after switching to SQL Server, and that it can be clicked again after switching back to Oracle.